When a resource depends on another resource whose loading gets cancelled, only the first load request for it is answered, and later requests for the same resource get no callback at all. Every caller should get its failure callback so nothing waits forever.

Today, when TryLoadResource for a dependency returns false, the loader only calls the onError passed to this one invocation and then breaks out with dependencySucceeded set to false. The resource's entry in loadingResources is never removed, and its OnStateChanged handler stays attached. So a second LoadResource call for the same resource probably finds the entry still there. It adds its callbacks to it and waits for a state change that never comes. The first caller hears "failed" and the second hears nothing.

The fix is to treat a failed dependency like any other load failure. If loadingResources has an entry for resource.Definition.Id, I remove it, unsubscribe OnResourceStateChanged, log the error under "PackageLoading", and call InvokeError on the stored callbacks. That answers everyone who was waiting, not just the current caller, and the next request starts clean. I should check that the current caller's own callbacks are already in that stored entry, so it still gets its failure. To pin this down, the test defines Content and a Bundle that depends on it, cancels Content when it starts, loads Bundle twice, and expects exactly "failed", "failed".